The screen manager code declares local casts in an awkward split form, such as `LocalScreen ls; ls = screen as LocalScreen;`. This makes the code harder to read. Clean these declarations up so they read naturally, with no change in behavior, in line with the readability pass going on across the Screens code.

Three places in this file declare a local and assign it in a separate statement on the same line. One is `charSelScreen` in the transition code that checks for an Arena game type. Another is `ls` where `fadeLevel` is taken from a `LocalScreen`. The last is `ls` in the loop over `screens` that returns the first pure local screen. Each is a plain `as` cast followed by a null check. Splitting the declaration from the assignment does nothing here, and it reads like a leftover rather than a deliberate choice.

I'll fold each one into a single initialized declaration. I'm keeping the explicit types and the `as` plus null-check shape rather than moving to `var` or pattern matching with `is`. That keeps the edit purely cosmetic and matches the surrounding style. Nothing else in this file has to change. Behavior stays identical, so the fade level, the Arena path, and the local-screen lookup only need to keep working as before.